The logging and error-handling code carries needless clutter. A FileStream is cast to Stream before it goes to the StreamWriter, and two catch blocks bind the exception as `message1` only to copy it straight into `ex`. This makes the code harder to read and maintain. It should be tidied up without any change in behaviour.

In WriteLog, objFilestream is declared as a FileStream, and the StreamWriter constructor already takes any Stream. The cast to Stream adds nothing and makes a reader wonder whether an overload is being picked on purpose. In the per-item catch inside the folder loop, and again in the outer catch, the exception is caught as `message1` and then copied into a local `ex` that the rest of the block uses. The extra name hides nothing and changes nothing. It is only noise.

The cleanest fix is to name the catch variable `ex` directly in both handlers and drop the copy. Every existing use of `ex` (the Message checks against "is not supported by now", "Invalid" and the end-of-stream text, plus the WriteLog call with the stack trace) keeps working as it is. I also drop the cast. I must check that no other local named `ex` sits in an enclosing scope, or the compiler will reject the catch variable. The behaviour is identical, so no new test is needed beyond confirming that the build succeeds and that logging still appends.